Raising a ScriptableObject event channel that has no listener currently throws a NullReferenceException. This hits the void event's normal and heavy-attack channels, and the data and audio channels too. Raising an event with nobody listening should simply do nothing, so scenes where a listener is missing or not yet registered don't break.

Right now `VoidEvent.RaisedEvent` calls `OnEventRaised.Invoke()` directly, and `HeavyAttackRaisedEvent` does the same with `OnHeavyAttackEventRaised`. A `UnityAction` field stays null until something subscribes with `+=`. It goes back to null when the last subscriber unsubscribes with `-=`. So raising the event while nothing is listening dereferences null. The doc comment on `OnEventRaised` even records this behaviour. The data and audio event channels follow the same pattern, so they get the same fix.

The fix is a null-conditional invoke on each channel, which makes raising an empty channel a no-op. I could make every raiser check for subscribers, but that moves the same concern into every caller and ties the sender to the listener, which defeats the point of an event channel. Once the fix is in, the summary comment saying raising throws is wrong, so I'm deleting it. A test should raise each channel with zero subscribers and expect no exception. It should also check that a registered listener still runs exactly once per raise.